The CompareTo overrides for the publishing default-settings classes (PubShortcutDefaultSettings, PubDisplayDefaultSettings, PubLicenseDefaultSettings and PubDefaultSettings) cast the incoming object to a local named otherTest. The name suggests test scaffolding rather than "the other settings object being compared against," which makes these long field-by-field comparisons harder to read and review. Please give that local a name that says what it holds. The rename should be consistent with the similar cleanup going on across the other PSAdmin comparison methods. Comparison order, results and behaviour must stay exactly the same.

Each of the four settings classes has a CompareTo that returns -1 early when the other object is unsuitable. It then casts the argument to its own type and walks through the fields one at a time, returning the first non-zero CompareTo result. PubShortcutDefaultSettings checks the three shortcut flags, then ReplicateShortcutSettings, then StartPath, with null treated as empty. PubDisplayDefaultSettings checks ReplicateDisplaySettings, WaitForPrinters and WaitForPrintersTimeout. PubLicenseDefaultSettings checks the session-sharing, instance, concurrent-license, notify and replicate fields. PubDefaultSettings covers all of these together in one long chain. In every one of them the cast result is called otherTest. That name is misleading: nothing here is a test, and someone reading a thirty-line chain of otherTest.X comparisons has to stop and work out what it refers to.

This is purely a naming problem, with no defect in the logic. The same pattern exists elsewhere in the namespace. GenericServer and PubItem also use otherTest, and there are odd names like Exde, ExdeG, perString and superper in the other comparers. I am renaming those alongside this file so the whole set reads the same way. In the other files I am using a name tied to the type, such as otherServer and otherItem. For this file I am choosing otherSettings, because all four types are settings objects and one name fits all of them.

I considered two alternatives. One is to reuse the existing parameter name `other` with a pattern-matching cast. The other is to fold the chain into a helper. Both would change the structure, not just the name, and the goal here is a reviewable rename with no change in behaviour. So I am keeping the cast, the early returns and the order of comparisons exactly as they are, and only replacing the identifier. That keeps the change mechanical and easy to verify by eye.

The main risk is missing a use of the old name. The StartPath lines matter most, because there the old name sits inside a null-coalescing expression instead of the usual `X.CompareTo(otherTest.X)` form. Each method declares its own local, so there is no shadowing or collision. otherSettings is not otherwise used in these methods, and the compiler will flag any leftover otherTest reference as undefined. Field order matters because CompareTo returns the first difference. That means I must not reorder anything while editing, even though PubDefaultSettings checks the license fields in a different order from PubLicenseDefaultSettings.

Nothing outside these methods refers to the local, so no callers need updating. GetHashCode and the early-return guards at the start of each CompareTo stay unchanged. The other files in this cleanup get the same treatment independently.

Existing tests should keep passing unchanged. If coverage is thin, a useful test builds two instances of each settings type that differ in exactly one field. It then asserts that CompareTo is non-zero, with the sign matching the field's own CompareTo. It also asserts that identical instances compare as zero, including a case where one StartPath is null and the other is empty, which must still compare as equal. That pins down that the rename left the results and order untouched.